The field-2 alarm list handling in the ProtoSerializer read path keeps the working list in a variable called `arg`. That name says nothing about its purpose, so a reader has to trace it back to `instance.AlarmList` to follow the null check, the packed and unpacked appends, and the final write-back. The same block exists in several serializer files under other meaningless names. I want the working list named after what it holds, consistently across those files, with behaviour left exactly as it is.

At present the code reads `instance.AlarmList` into `arg` and keeps the original reference in `arg2`. If the list is null, `arg` becomes a new `List<int>`. Values are appended to `arg` in both paths: the packed path uses StartSubItem, HasSubValue and EndSubItem, and the unpacked path is a do-while over TryReadFieldHeader. At the end `arg2` is set to null when it still equals `arg`, so the setter runs only when a new list was created. The logic is fine, but the name `arg` hides the fact that this is the alarm list. I rename it to `alarmList` because that matches the property and the comments that already talk about AlarmList. The companion serializers use `list2`, `tmp`, `tmp4` and `list27` for the same list, and each gets the same name so the copies read alike.

I leave `arg2` alone for now. Renaming it as well is tempting, but it is the sentinel, and the other files keep their own sentinel names such as `list3`, `oldVal` and `oldList27`. This is a pure rename: every use inside the block has to change together, or it will no longer compile. Existing tests should keep passing. The behaviour worth holding fixed is that a null AlarmList plus packed values produces a new list that is assigned back, and that a prefilled list is appended to in place without the setter being called.